Several test classes each carry their own copy of the same setup steps. They launch the game from its first scene, answer the parents' gate sum, and pretend another town game wrote the save. They also hard-code the mall scene ids 20100 and 20200. These copies have already drifted apart: flow tests and cross-promotion tests launch the game differently. A change to the scene id scheme or the gate's question would mean hunting down every copy. Each of these steps should exist once, shared by all engine tests, and scene ids should come from the game's own definitions rather than bare numbers.

Right now the shared base class offers only session setup, `Tap`, `SetStatic`, and two helpers, `BlankSprite` and a reflective `Set<T>`. FlowTests keeps a private `Launch(seconds)`. It loads scene 0, steps 1/30 s frames and records each change of active scene. CrossPromotionTests has its own `LaunchToStartScene`, which loads scene 0 and calls `EngineHost.Run(9, 1f / 30f)`. Both FlowTests and CrossPromotionTests split `DPParentsLockManager.Question`, keep the words starting with a digit, and answer their sum. FlowTests and SaveTests both set `LinkerGameGlobalManager.GameName` to Street, do some save work, and set it back to Mall. SaveTests declares `ShoppingMall = 20100, ClothesStore = 20200` privately, and FlowTests passes 20100 literally.

I'll move all of this into `EngineTest`. `Launch` moves up, and `CrossPromotionTests` calls `Launch(9)` in place of its own method. That drops one launching path and makes the intro run the same way everywhere. In the base class I'll compare against the last list entry with a count check instead of `LastOrDefault`, so the base needs no Linq for it. The scene constants become `(int)Games.Mall + (int)MallScenes.ShoppingMall` and the ClothesStore counterpart. I need to confirm those sums really are 20100 and 20200, or the save tests will quietly look at the wrong scene. `AsAnotherGame(Action)` wraps the Street/Mall switch, and `AnswerParentsGate` answers the sum. For the gate I'll read the question as "a op b" and parse words 0 and 2. This is stricter than the digit filter: if the question's wording changes, `int.Parse` fails loudly instead of summing whatever digits it finds, which I prefer in a test. I still need to check the real question format matches.

I also want to drop `BlankSprite` and `Set<T>`. Before doing so I have to search the test project and make sure no remaining test still calls them. If any does, the helper goes into that class or the call gets reworked. The `using DPParentsLock` and `SceneManagement` imports in the callers can go once their bodies no longer need them.

To prove the refactor, the existing tests are enough if they pass unchanged in meaning. These are the start-scene flow asserting the scene sequence "TownGlobalStart", "DPStarter", then the start scene, the pause/resume save rebuild, the cinema rope staying closed after the gate, the cross-promotion settings runs, and the outside-modification check in SaveTests. If any of these fails, the shared version has diverged from the copy it replaced.